Over time, the message readers have grown dozens of different names for the two answers ShouldReadNext can give. The ReadAction enum carries a long tail of aliases — Continue, READ_NEXT, StopReading, PASS_OVER and many more — and each all mean either "read the field" or "stop reading". Anyone reading or writing a message parser has to learn that all of these are the same two values. I want ReadAction to have exactly two names, and every message reader to use them consistently. Parsing behaviour must not change at all.

ReadAction today declares two real members, READ and SKIP. After them comes a large block of aliases, each assigned to one of the two. Continue, READ_NEXT, Process and Use are all READ. StopReading, PASS_OVER, Abort and Yield are all SKIP. The enum's own summary admits that the message files name the two answers in many ways. In this message reader, the outer switch on ShouldReadNext(16, reader) uses Continue and StopReading. So do the nested switches that fill privateLoginInfo field by field (Email, FacebookID, GooglePlusID, and so on), and so does the trailing check that returns unless the answer equals Continue.

Nothing is actually broken. Because the aliases share underlying values, Continue and READ compare equal, so every switch and comparison already behaves correctly. The cost is in reading. A case labelled StopReading next to one labelled PASS_OVER elsewhere suggests a distinction that does not exist. A new reader might even reasonably wonder whether INNER_READ_NEXT or RestartParentCall triggers some different control flow; both are plain SKIP.

I am choosing to remove the aliases and rewrite every use to READ or SKIP, rather than pick a favourite alias and mark the rest obsolete. READ and SKIP are the declared members and already carry the doc comments. Keeping obsolete aliases would leave the vocabulary in place and only add warnings. Since the values are identical, replacing the names is purely textual and the compiled comparisons stay the same.

In this file, each outer and nested switch is renamed: Continue becomes READ and StopReading becomes SKIP. The final != check becomes != ReadAction.READ. I leave the structure alone: EnterGroup, building a new PrivateUserInfo, the DataLeftInGroup guards, the early returns inside the nested group, and ExitGroup. An early return from inside the group still skips ExitGroup, exactly as it does now. Renaming does not touch that.

Once the aliases are gone from the enum, any file still using one of them stops compiling. So this cannot be done piecemeal. Every message reader has to move in the same change. That includes readers using Continue/StopReading, readers using READ_NEXT/PASS_OVER through base.ShouldReadNext, and probably others using the rest of the list. I still need to search the whole project for each alias name. Anything outside these readers that names an alias would break too. Any code that casts integers to ReadAction or prints its names would now see only READ or SKIP. Because the enum starts with READ, its underlying values are probably 0 and 1, and those do not change.

The compiler is the main check here: a build with no unresolved ReadAction members shows that every use was converted. Beyond that, a test should parse a message containing the private login group with all fields present and confirm each property is filled. A second case should give a tag byte that makes ShouldReadNext return SKIP partway through the group, and confirm that parsing stops there and leaves later fields unset. Both cases should pass identically before and after the rename.